The loop that gathers an expansion card's left and right ports uses the local names `ports` and `ports2`, which say nothing about which side each array holds. Give them names that state the side, so readers stop mixing them up. Behaviour must stay exactly as it is.

For each expansion card whose type is not NONE and not CNC_MODULE, the block calls GetPorts(PortAlign.LEFT) and GetPorts(PortAlign.RIGHT). It stores the results in `ports` and `ports2`, checks each for null, and appends the entries to `leftPorts` and `rightPorts`. The bare `ports` and the suffix `2` hide which side each array belongs to. The only clues are the align argument a few lines up and the `leftPorts` or `rightPorts` list each array is appended to. This is the same kind of clean-up as `cardType2` becoming `channelCardType`, and `compositeForm2` and the numbered `property` variables being renamed in the related code.

I'm naming them `leftCardPorts` and `rightCardPorts`. The "Card" part keeps them distinct from the accumulating `leftPorts`/`rightPorts` lists, which otherwise differ by only one word. Inlining the GetPorts calls into the foreach would drop the names, but the null checks need a local, so renaming is simpler. This is a pure rename, so the null guards and the order of additions stay unchanged. The odd indentation inside the right-side block could be fixed too, but I'm leaving it alone. Existing tests over port collection should pass unchanged, and no new behaviour needs pinning.